The setup code in EnemyA5 finds each enemy's weapon, shield and body colliders by hierarchy path. It mixes two styles: every one of those lookups qualifies the transform as `base.transform`, while the calls right beside them use plain `GetComponent<...>()`. The extra qualifier makes the long path lines noisier and suggests the code is doing something special with the base class when it is not. I'd like these lookups to read consistently with the rest of the class, with no change to which objects are found or how the colliders start out.

Right now, for each enemy type that EnemyA5 handles, the setup code fetches child objects with `base.transform.Find(...)` and a long bone path. These include the Gasterobrach and Gorhorrid hand cubes, the Gorhorrid tongue cube, the Onyscidus leg and pelvis cubes, the ORK sword and shield, and the Juggernaut club cube. It then takes the `BoxCollider` from each one and sets `enabled = false`. The three boss types also roll `enemyLevel` with `UnityEngine.Random.Range(0, levelLimit)`. Directly next to those lookups, the class calls `GetComponent<CapsuleCollider>()` and `GetComponent<BoxCollider>()` with no qualifier. So within a few lines the code uses two conventions for reaching inherited Component members.

Nothing is broken. `transform` is an inherited property on MonoBehaviour, and in a class that doesn't redeclare it, `base.transform` and `transform` resolve to the same member. The `base.` prefix is only noise, but the paths are already very long, and a reader scanning these lines may wonder whether the prefix is there on purpose. That is what I want to remove.

The fix is to drop `base.` and call `transform.Find` directly, the same way `GetComponent` is already called here. I considered caching `transform` in a local at the top of the method, since each branch calls Find one to three times. That would add a new name and change the shape of each block, which is more than this cleanup needs. I also considered pulling the path strings into constants or a helper that finds an object and disables its collider. That would be a larger refactor touching every branch's logic, and it is out of scope for making the code read consistently. The path strings themselves must stay exactly as they are, character for character, since any slip would make Find return null and throw on `.gameObject`.

The one real edge case is whether EnemyA5 declares its own member named `transform`, such as a field or a property hiding the inherited one. If it does, removing `base.` would silently switch these lookups to that member. I still need to check the class's fields before relying on the two forms being equivalent. If there is no such member, the behaviour is identical. I should also look through the rest of the class for any other `base.transform` or `base.` qualifiers outside these setup branches and decide whether to align them too. As far as I know, the change here covers the weapon and body lookups in the per-type setup blocks.

Nothing else should need to change. The collider fields (`swordB`, `swordB2`, `swordB3`, `shieldB`, `bodyCollider`, `bodyCol1`, `bodyCol2`) are assigned exactly as before. The `enabled = false` initialisation stays, and so does the level roll. There are no callers affected, because the method's inputs and outputs are untouched.

A test should confirm that behaviour is unchanged. For each enemy type, instantiate the prefab with the EnemyA5 component. Then check that the sword objects are found, and the shield for ORK, the tongue cube for Gorhorrid and the pelvis cube for Onyscidus. Each should be a child of that enemy's own hierarchy, with its BoxCollider disabled after setup. That pins down both that the paths still resolve and that `transform` still refers to the component's own Transform rather than some shadowing member.